The member info page for agency companies opens a data reader to load the current user's company record and never closes it. Each page load leaves a reader, and probably its database connection, open until garbage collection runs. Under load this can exhaust the connection pool. The reader should always be released once the form fields are filled, including when an exception occurs.

When Profile.U_Name is non-empty, the page runs a parameterised select against YX_AgencyCompanyRegInfo through sqlHelper.ExecuteReader. If dr.Read() succeeds, it copies the columns into text boxes and labels such as tbUserName, tbEmail and lbTy. Nothing ever calls Close or Dispose on dr. If the helper opens the reader with CommandBehavior.CloseConnection, which is probably the case since it takes a connection string, the connection stays checked out until the reader is finalized. That is the leak.

I'm wrapping the reader in a using block around the existing if (dr.Read()) body. An explicit dr.Close() after the block would be skipped if any field assignment throws, and a try/finally would do the same job with more noise. The behaviour inside the block doesn't change, and I'm leaving the indentation alone to keep the change small. It's worth checking whether other pages in the project have the same pattern. A useful test is to load the page repeatedly and watch for a stable connection count, and to confirm the fields still fill in for an existing user.